In the Carthage package line parser, the value captured from the "constraint" regex group is held in a local variable named `count`. That name is misleading because the value is the constraint operator, not a count. It should be renamed so the parsing code says what it holds and is easier to maintain. Behaviour must not change.

The parser matches a package line and then pulls out the named groups "constraint", "version", "type" and "url". The constraint text goes into a local called `count`, which is then passed to `ToCarthageVersionConstraint` together with the version. Nothing in that path counts anything. The value is the sign in front of the version, such as an operator, so `count` misleads anyone reading the conversion call. The `repositoryType` and `url` locals already say what they hold. Naming this one `constraintSign` matches that style and matches how the extension method probably reads it.

This is a pure rename of a method-local. The null return on a failed match, the group names, the extension calls and the `CarthagePackage` construction all stay the same. The local is not visible outside the method, so no other file needs to change. Existing parsing tests should pass as they are. If there is no test yet that checks a line with a constraint operator produces the expected version constraint, that would be worth having, but the rename itself needs no new test.